Logging in the Sketcher code goes through several different helpers: a local logger, CsrsException, ExceptionHandling, GlobalUtility, Log4NetHelper and others. Each one records messages and exceptions in its own way. All of these calls should go through one shared Csrs.Common logging path, so that messages and exceptions are recorded the same way across the module.

In this file, two places use a `logger` field. The first is the grid-row selection handler, which logs the elapsed Stopwatch time as a Technical/Low event through `LogEvent`. The second is a catch block that passes the exception to `LogError` as Business/High and then returns false. Other Sketcher files do the same job with other helpers, such as `ExceptionHandling.LogExceptionDetails`, `GlobalUtility.WriteExceptionLog` and `Log4NetHelper.LogError`. I want one entry point, so both calls here move to `Csrs.Common.CsrsFrameworkHelper.Log`. It takes a message string or an Exception, plus the category and priority.

I keep the same categories, priorities and message text, so the log output should stay the same. The catch block must still swallow the exception and return false. Once nothing else in this class uses the `logger` field, it may be unused; that still needs a look. A test should check two things: the selection timing message is still logged at Technical/Low, and a failing delete still returns false after logging at Business/High.